The amortization-header listing ignores the list of ids it receives. When a caller passes several ids but no single id, every header matching the other filters comes back instead of just those records. The listing should return only the requested headers when an id list is given. The single id should still win when it is set, and everything should still be returned when neither is given. The asset and disposal-reason listings have the same gap.

Today the WHERE clause for CTA_AmortizacionesCabecera narrows by id only through _lng_id. When it is greater than -1 the query filters on that one id. Otherwise it falls back to " 1 = 1 ". The comment above the parent-option loop says outright that _lst_ids is not read here. So a caller that gives a set of ids and leaves _lng_id at -1 gets the whole season- and company-filtered set. That is the bug, and the fix is to make that clause honour the list.

I keep _lng_id as the first check so single-record lookups behave as before. When it is -1 and _lst_ids is non-null and non-empty, I emit an "id in (...)" condition built by Funciones.Formar_ContenidoIN_ParaConsultaWhere. That is the same helper and the same pattern I am applying to the Inmovilizados and MotivosBaja queries, so the three stay consistent. A null or empty list still yields " 1 = 1 ", so callers that pass nothing see no change. I also update the comment so it says the id list now affects the query, while _lst_INTERNO_Filtro_Modelo and _lng_idEjercicioActual still do not.

Tests should pin down four cases. A non-empty list with _lng_id at -1 returns exactly those headers. _lng_id set overrides the list. Null and empty lists return the full set. The season and company conditions still apply together with the list.